When a downloaded asset measurement header cannot be converted into a mapped asset detail, the exception currently escapes from the download handler's save processing and can break the sync. A bad record should instead be logged and reported as a failed save.

Right now ProcessSaveData calls _dataconverter.ConvertFromDto(dto) with no protection. If the DTO is malformed or missing data the converter expects, the exception propagates out of the handler. The caller then never gets an ISyncronizeHandlerResponse, and it probably aborts more than this one record. The rest of the method already reports failure through the response object, for example by returning processResult.SetSucess(false) on cancellation. A conversion failure should use the same channel.

I'll wrap only the conversion call. On an exception I'll log it through SyneNix.Logger.LogException with a message that names the handler, then return a SyncronizeHandlerResponse holding a default entity, marked unsuccessful. I'm keeping the try narrow so errors further down the save path still surface as they do today. Callers reading the entity on a failed response have to tolerate null, which still needs a look. A test should feed a DTO that makes the converter throw and check that no exception escapes and that the response reports failure.